The service's config handling breaks on ordinary, slightly imperfect config files. If the config XML cannot be parsed, the exception escapes and the open file stream is never closed. A non-numeric or empty AUTOINSTALLWAITTIME, AUTOINSTALLRETRYLIMIT or CCTLOCKDURATION value aborts reading, so every key after it keeps a stale value. An XML comment inside appSettings makes key updates and the value check fail. I want a failed load to release the file and log a fatal message. Bad numeric values should not stop the remaining keys from being read, and comments should simply be ignored.

The loader opens a FileStream on strConfigFilePath and calls xmlDoc.Load on it. The stream is closed only at the end of the method. If Load throws, for example on malformed XML, nothing closes the handle, and the exception leaves the method. I can't restructure the whole method around a using block without touching the later early returns. So I'll wrap just the Load call. On failure it closes tmpFileStrm, writes a fatal log entry ("Exception in loading config file : " plus the message) and returns. The comment must be updated to say the stream is closed at the end or when the load fails. Early returns after a successful load still skip the close, and the comment should keep saying that.

In the key-reading switch, AUTOINSTALLWAITTIME, AUTOINSTALLRETRYLIMIT and CCTLOCKDURATION use Convert.ToInt32 directly. A bad or empty value throws into the outer catch. That ends the loop, so every key that follows in the file keeps its earlier value. For the two autoinstall keys I'll switch to GetInt, which the class already uses. I still need to confirm it returns 0 for non-numeric or empty input rather than throwing, because that is the behaviour the updated comment describes. Reading then continues with the next key.

CCTLOCKDURATION needs different handling. Dropping a lock duration to 0 on a typo seems worse than keeping whatever it was before, so I'll use int.TryParse and assign only on success. The WriteLog call after it then reports the value actually in effect. I'm not routing these through GetIntValReg because those keys have their own semantics, and the comment contrasts the two deliberately.

The three update routines loop over the children of the appSettings node. Each one reads tmpNode.Attributes["key"].Value without checks. A comment node has null Attributes, and an element without a key attribute returns null from the indexer, so both cases throw. I'll guard the comparison so Attributes and Attributes["key"] must both be non-null before comparing. Matching stays case-sensitive, and each routine keeps its current behaviour: one updates every match, another only the first, and none adds missing keys. The guard only widens which nodes are skipped.

The resolve-changes loop has the same problem with comments. Currently a comment throws and the catch ends the whole check without saving. Skipping nodes whose Attributes is null handles comments and text nodes. An element child that lacks key or value will still throw there, so the comment should talk about element children, with comments skipped, and not overclaim.

Tests should cover these cases. A malformed config file leaves the file unlocked afterwards, so a second open with write access succeeds, and the fatal message is logged. A config with AUTOINSTALLWAITTIME="abc" placed before other keys still loads the later keys, and the wait time comes out as 0. An empty AUTOINSTALLRETRYLIMIT behaves the same way. An invalid CCTLOCKDURATION leaves the prior value unchanged. An appSettings section containing an XML comment lets each update routine change the targeted key and save, and lets the resolve check run to completion.